The HeatMap controls, PDF page builders and generated XAML code still use Avalonia's interface types: IControl, IPanel, IInteractive and IVisual. These interfaces are gone in the Avalonia version we are moving to, so the projects no longer build. The code needs to target the concrete types so the upgrade compiles and behaves as before.

In this HeatMapLayerControl file, several spots still use the old interfaces. The ItemsPanel default is a FuncTemplate<IPanel> that builds a transparent Canvas. The Children fallback list is a List<IControl>, exposed as IList<IControl>. The ZIndex is set through an `as IControl` cast. With those interfaces removed, each of these fails to compile. The fix is to swap in Panel and Control one for one. A Canvas is already a Panel and each child is already a Control, so the behaviour should not change. The `as Control` cast still returns null for non-control items, just as the old cast did, so that edge case stays where it was.

The same swap has to happen across the project. That covers the other Children property, the container generator's CreateContainer, GetItemFromEventSource (which moves to Interactive and Visual), the PDF builder interfaces and Build, DataGrid GenerateElement, and the compiled XAML template factories. The fallback _childrenTemp list probably needs a check that it still hands its items over once _itemsPanel exists. A test should confirm that layer items get their ZIndex, that the default panel is a transparent Canvas, and that PDF pages still render.